In the bulk output from the traffic analysis parser, the average wait value is written with the current culture's decimal separator. On machines with a comma-decimal locale this produces values like "3,5" in the pipe-delimited file. The output should always use '.' regardless of machine locale.

In GetBulkOutputString, m_strAvgWait is already parsed with the en-US NumberFormat, so reading input does not depend on the locale. The result is then turned back into a string with a plain ToString(), which uses the thread's current culture. Under a culture such as de-DE the decimal point becomes a comma. That makes the bulk line differ between machines, and whatever consumes the file probably expects a dot.

The smallest fix is to pass the same en-US NumberFormat into the ToString call, so parsing and formatting agree. I could use InvariantCulture instead, but en-US is the culture the parse already uses, so I'll keep them matching. The other fields are the device type cast to int, trimmed strings, m_iBusyTime, which is an int, and the day-of-week number, so they have no decimal separator to worry about. I'll also update the comment above the return, because it currently describes the culture-dependent behaviour. A test should set CurrentCulture to a comma-decimal culture, parse a line whose average wait has a fractional part, and assert that the average-wait field in the output uses '.'.